Enabling or disabling scheduled tasks from the window fails on Windows when the app runs without administrator rights and the tasks look writable. Changing scheduled tasks needs elevation, as pausing services already does. The change should go through the app's elevated copy whenever the user is not an administrator.

Right now the scheduled-tasks switch hands the change to the elevated copy only when some chosen task has Writable false. Otherwise it calls ScheduledTasks.Apply in-process. That per-task flag is probably not a reliable predictor of whether enabling or disabling a task will succeed without the administrator. So a non-admin user can hit a failure the app thought it could avoid. The service pause already asks unconditionally, and the network priority and compression paths are being aligned the same way, while the drift-reapply path asks when one of its settings needs the administrator.

I'll pass true to WorkRequest.InCopy. My understanding is that it returns null when no elevated copy is needed: off Windows, or when already elevated. In that case the in-process Apply still runs. I haven't checked that null behaviour here, and it needs a look.

On the copy's side, the ScheduledTasks case needs to save a record even when Apply throws before writing its own. Otherwise the window finds no result. A test should run the elevated copy on a task request that fails and assert the saved record has status "falhou" and a readable message.